The console command code checks and sets a console variable's "locked" state with a bare literal flag value, repeated in several places: the set command, the prefix listing, and the routine that enables or disables a variable. The bare number hides what it means and invites mismatches. Readers should see a named flag instead, with no change in behaviour.

Right now the set command refuses a variable when `variable.HasFlag(1u)` is true, printing `ConsoleText.VarLocked()`. The numbered listing skips variables with that same bit and keeps only names starting with `args[1]`. The enable/disable routine calls `variable.SetFlags(1u, !enabled)` and, when disabling, forces the value through `SetValue(value, true)`. Three sites depend on the same magic `1u`, and the comment about "flag bit 1" is the only hint of what it means. If one site drifts, locked variables could still be set, or could show up in the list.

I'll use the named constant `ConsoleVar.FirstFlag` at all three sites. Putting the name on `ConsoleVar` keeps it next to `HasFlag`/`SetFlags`, so I won't add a local constant here. I still need to confirm that `FirstFlag` exists on `ConsoleVar` with value 1 and the same type that `HasFlag` and `SetFlags` expect. Otherwise the meaning changes quietly. A test should check three things: a disabled variable is rejected by set, it is left out of the numbered list, and re-enabling it clears the lock.